After the buy-confirmation popup in the decoration screen is closed, the other UI event systems stay switched off, so the rest of the interface stops responding to input. Closing the popup should bring back every event system it turned off.

When the buy popup opens, the code loops over the event systems, and every one that is not EventSystem.current gets its gameObject deactivated. HidePopupConfirmationToBuy tries to undo this by calling GameObject.FindObjectsOfType<EventSystem>() and reactivating what it finds. That call only returns active objects. The event systems we switched off are inactive, so they never come back, and only the current one, which was never touched, gets set active again.

I will keep a list of exactly the event systems the show path deactivates. The hide path will reactivate those and then clear the list. Doing a broader search that includes inactive objects would also wake event systems that something else had disabled on purpose. Clearing the list matters if the popup is shown twice, or hidden without being shown. One thing still needs a look: whether any of those objects can be destroyed while hidden, which would make the list hold dead references. A test should open and close the popup and assert that the other event systems end up active again.